Other test classes need to reach a lesson scene the same way the lesson tests do: register a fresh user, sign in, open a pack and start a page. Today that setup only works from inside the lesson tests, so new scene tests would have to copy it.

The lesson tests have a private instance helper, OpenLesson(pack, page). It starts the app and registers a phone number built from the static s_phone counter. It reads the register code through the m_server field, logs in and waits. The only thing tying it to an instance is m_server.LastCode. A new parts test needs to open the "动物" pack on "animals_cat" and check the sphere and video player there. So it needs that flow without its own LessonTests instance.

I'll make the body internal static and pass the CmsServer in, with server.LastCode replacing the field read. A thin instance overload keeps the old two-argument call working, so no existing call site in this file has to change. Copying the flow into the new class would let the two versions drift apart. Moving it to the fixture is a bigger change than this needs. s_phone is already static, so phone numbers stay unique across classes. The tests need to show that a caller outside LessonTests can open a lesson and find SphereMirror and MediaPlayerCtrl in the scene.